The fin start-position calculation is being extended so that callers can supply an extra reference value alongside the pile length. The PyPile fin setup, which covers both pile-level fin arrangements and section fins, has to keep producing the same start positions as today, so lateral pile results do not shift unexpectedly.

In MOD_PyPile, fins are collected in two places. The loop over pile.MyFins resolves each fin's config index with ReturnIndexFromTag. The per-section path reads section.MyFin and sets FINstartTHETA from its THETA_DEG. Both call GetLstart with only PileLength, and a fin is added to MyFINS and LSTARTFIN only when the returned start is zero or more, so a negative value drops it. Since GetLstart is gaining a second argument, both calls have to supply one.

The value to pass here is 0.0, which I expect is the neutral value that reproduces the current result. I need to confirm that in GetLstart's new body, because a nonzero default would move fins or let the >= 0 check discard ones that are kept today. Whether PyPile should later pass a real value is a separate decision. Other GetLstart callers probably need the same review. A test should check that LSTARTFIN and the number of fins in MyFINS stay the same for a pile that has both kinds of fin, including one whose start lands exactly at zero.